When a boss goes back to the pool and is later reused, its health pips drift sideways. Each time it is set up again, the pips are placed further right than before. A reused boss should show its health pips in the same spots as a freshly made one.

SetHealthPos bases its layout on the current localPosition of healthSprs[0]. It shifts that spot right by (maxHealth - 1) * 21.25 and then lays the pips out leftward at 42.5 apart. Pip 0 itself is moved, so its position after one call is no longer its design position. For a pooled boss, the next set-up reads the already-shifted pip 0 and shifts it again. The pips therefore creep right with every reuse whenever maxHealth is above 1.

The fix is to record pip 0's starting local position once, in Awake, before any layout runs, and to compute from that stored value every time. Resetting the pips on despawn would also work, but it depends on every exit path running first. A stored origin keeps the layout idempotent however often OnSpawned fires. The comment needs rewording, since pip 0 no longer moves relative to "its current spot". A test should kill a boss in level 10001 and create another moving boss with three health, so that it takes the pooled object. It should then assert that every pip's localPosition matches the positions from before.